When a product's End attribute in the delta config XML equals the project name, building a DeltaProductItem for it fails. It should be understood as "no deltas, only Main", with both begin and end delta indexes at 0, so such products can still be processed.

In the DeltaProductItem constructor, m_endDeltaIndex is set by parsing the End attribute. It takes the Substring after beginStr.Length, runs int.Parse on that, and adds 1. The Begin attribute already has a branch for the case where it equals projectStr, but End does not. If End is just the project string (e.g. "2026" when Project is "2026"), the substring is empty, or not numeric, and int.Parse throws. I'll guard that assignment with a temp != projectStr check, like the Begin handling, and leave the index at its default. That should make GetEndDeltaOrgIndex return 0, the same as the begin index. I could catch the parse failure instead, but that would also hide malformed End values, so I'm not doing that.

The test writes a minimal config where Begin, End and Project are all "2026" and Delta is 0. It registers the config with XmlManager and builds the item for HWord. It then asserts that GetBeginDeltaOrgIndex and GetEndDeltaOrgIndex are both 0. The later End reading further down the constructor probably needs a look as well, so that it doesn't also assume a numeric suffix.